The schedule edit dialog no longer fits the schedule model. Schedules are now stored with a start time, an end time and a single zone, but the dialog still reads and writes a run length and a list of zones. Users should still enter and see the run in minutes. Runs that cross midnight must be saved and shown the same way the timing save path handles them.

Today the save path puts the minutes from vRun straight into mData.Run, collects every selected zone Id into partitionList and assigns it to mData.PartitionList. dataToView does the reverse: it puts mData.Run into vRun and marks each zone whose Id is in mData.PartitionList. The model now carries EndTime and a single PartitionId, so both directions have to convert. The user still thinks in run minutes, so I keep vRun as the input. On save, EndTime is StartTime plus run. If that sum is above 1440, I subtract 1440 so the end wraps past midnight the way TimingSave does. On load, the run is EndTime minus StartTime, plus 1440 when EndTime is earlier than StartTime. For the zone I store partitionList.FirstOrDefault() and mark a zone as selected only when its Id equals PartitionId. If several zones are ticked, only the first is kept. If none are ticked, the zone is the default value.

A run that ends exactly at midnight stores 1440 rather than 0 and still shows correctly. A full 1440-minute run from a nonzero start wraps to EndTime equal to StartTime and then reads back as 0, so that round trip needs a check. Tests should pin the round trip for a normal run, for a run that wraps past midnight, and for a run ending at exactly 1440. They should also pin which zone is kept when several are selected. The page listing schedules, in ToPartitionNo, also has to compare against PartitionId.